Several date properties on this finance model class spell out the fully qualified System.DateTime, while the neighbouring properties use short type names. The mix makes the class noisy and inconsistent. The properties should be declared the same plain way, with no change to the type or to XML behaviour.

Five properties use the fully qualified System.DateTime: TRHSONISLEMTARIHI, TRHILKISLEMTARIHI, TRHISLEMTARIHI, TRHVADETARIHI and TRHODEMETARIHI. Everything around them is short: int, string, double. This is purely a readability fix. The type stays the same, so XML serialization and the documented behaviour stay the same too: a non-nullable DateTime element is required, and a missing one leaves DateTime.MinValue. Making these nullable would change that contract, so I am not doing it here.

The short name only compiles if the file has a System import, so I need to check for a using System directive at the top and add one if it is missing. I also need to confirm nothing in the GalbeLor.Finance.Model namespace, or anything it imports, declares its own DateTime, which would shadow the system type. No behaviour test is needed beyond the project building. If a serialization round-trip test exists for this model, it should still pass unchanged.